Players who finish or abandon a stage cannot return to the map. The pause panel's exit, the lose result after a declined continue, the stage win result's buttons and the event win result's button currently only show the fade panel and then do nothing. The board behind a won result still takes moves, which can change the saved score. Every one of these exits should lead back to the map selection scene. After a stage win, the next-stage button should open on the next level's popup, and an event win should reopen its event.

In Timer, the win path sets isEnd, moves GameState to OVER and shows NoSelect, but the board still accepts play. Moves made after the result change mGameScore even though WinUI has already saved the score. I'll also set gc.useItem to true on the win, which probably makes the board refuse further touches. The mode-end methods already send battles to the lobby. Nothing sends stages anywhere. WinUI.Fadeout and WinEventUI.Fadeout only turn on fadeoutPanel, and the pause panel has no target that leaves the scene.

I'll put a single public GoMap on Timer, because every one of these panels can already reach Timer.timer. GoMap calls Invoke on LoadMap after 0.5 seconds so the fade has time to start, following the same pattern as the battle results. LoadMap switches to the menu music, sets CGamePlayerMgr's targetScene to "MapSelectScene" and loads "LoadingScene_map". Putting the load in Timer means I don't need a copy in each UI class. WinUI.Fadeout(2), the next-stage button, increments currentLevel before leaving. The map is supposed to open its popup when mCurrentLevel + 1 equals currentLevel, though that condition in CMapSelectMold still needs checking. The event map should reopen its event through eventstagepopup, which also needs checking. Tests should cover the pause exit and the lose exit reaching MapSelectScene, the score staying fixed after extra moves behind a win, the CMapInfoPopUpMold popup appearing with currentLevel at 2, and the event map info showing after an event win.